The shared test harness that starts the site for component tests is called FormSite, but it is no longer only about forms. The postcard tests use it to start the whole site through its router and layout and open a popup, and other tests open full pages with it. The name now misleads anyone reading or writing a test about what the helper is for. Give it a neutral, site-wide name everywhere it is used, with no change to how any test behaves, so that new non-form tests can use it without looking out of place.

The postcard mailing tests build a FormSite from the SiteApiFactory fixture, dispose of it with await using, navigate its Navigation to an address and render the Routes component, so the site comes up as the browser would start it. They then lean on the type's static helpers: Wait as the timeout for WaitForAssertion, Eventually to poll the store until a postcard mailing row appears, and MailWith to look for, or rule out, a mail to an address. None of that has anything to do with a form in particular. The same goes for the sign-up banner, contact-us and pray-for-leaders tests, which call Open<T> with a page or component type and an address.

The trouble is only the name. FormSite suggests a fixture specialised for form submissions, but the postcard test renders the app's routing and clicks a button in a popup, and the banner tests open HomePage from a mailed link. A reader meeting FormSite in a routing or page test has to go and check whether it carries form-specific setup. I want the name to say what it is: the test's running copy of the site. TestSite does that.

I could leave FormSite in place and put a second, general name beside it, either as a subclass or as a using alias in each file. Both would leave two names for one thing, and the old name would keep turning up in new tests by copy and paste. A using alias would also have to be repeated per file, since the alias does not carry across files. A plain rename of the class and every reference is mechanical, keeps a single name, and leaves nothing behind to clean up later, so that is what I am doing.

The places that are easy to miss are the static references. It is not just the constructor calls and the parameter types of OpenPopup, OpenBanner, OpenLink, Open and Fill; every FormSite.Wait, FormSite.Eventually and FormSite.MailWith has to become TestSite too, and those sit as timeout arguments to WaitForAssertion and in awaited calls and asserts scattered through each test. The class's own file needs renaming along with the declaration, and any doc comments or other test files that mention FormSite still need a look so nothing stale remains. Other test classes beyond the four I have open probably use it as well and must follow.

I must not touch behaviour while doing this. The addresses such as "/Constitution/3", "/Engagement" and "/postcard", the button labels, the expected messages, the mail timeouts of 500 and 1000 passed to MailWith, and the store assertions all stay exactly as they are. The Wait value and the polling inside Eventually belong to the helper itself and are not being changed, so the timing of every test should be the same as before.

No new test is needed, since nothing observable changes. What pins the work down is that the whole test project still compiles with no remaining reference to the old name and that every existing test, including the three postcard cases (the new-subscriber claim with no mail sent, the known subscriber with a state choice, and the malformed email that keeps the popup open), runs against the renamed helper exactly as it did against the old one.